Moving a return item's quantity between reason codes or barcodes in a delivery gives wrong results. When no matching return row exists yet, the new row is only partly filled in if the product lookup fails: it has no delivery, quantity, reason code or return flags. The source quantity is also read from matching rows in any delivery, not just the current one. And when only one unit is left on the source row, nothing happens and the move is silently lost. A move should always stay within its delivery, and moving the last unit should work.

Right now, when the method has no existing return row for the target, it builds a new DeliveryItemActual with id set to max(id) + 1. It sets delivery_id, the two quantities, reason_code_id, is_return and is_empty only inside the `if (prod != null)` block. So when GetProductByID returns null, the row exists in memory with none of those fields. That row is then counted and possibly saved. I want these fields set no matter what, because they come from the caller's arguments and not from the product. The material number and the description ("UNKNOWN" fallback) stay inside the null check, since they do depend on the product.

Next, the source quantity lookup. Both places that read the current quantity_actual filter by material_id, selectedReasonId, selectedBarcode, is_return == 1 and is_empty, but not by delivery_id. The existing comment even says it reads the first matching row from any delivery. If two deliveries hold the same material, reason and barcode, the quantity can come from the wrong delivery, and every decision made after that is wrong. I am adding `recrd.delivery_id == delivery_id` to both lookups and updating the comment. I am leaving the load-all-then-filter pattern (`Table<>().ToList().Where`) alone. Changing it would widen the scope, and it does not affect correctness.

The third problem is the else branch. When the source quantity is not above one, the code just returns the in-memory target, and its comment says the increment is discarded. For the last unit, I want to delete the source row and save the target. I am using a parameterized DELETE that matches material_id, reason_code_id, barcode, delivery_id, is_return = '1', is_empty, and also quantity_actual = 1. That last condition keeps the delete to a genuine single-unit row. I only call InsertOrReplace on the target when Execute reports at least one row deleted. Without that check, a quantity of zero or no source row would create a unit from nothing. An alternative is to update the source to zero and keep it. But the code elsewhere probably treats existing rows as present items, so removing the row fits better.

Edge cases. If the source quantity is 0 because no row matched, the delete affects nothing and no save happens, which matches today's behaviour. The quantity_actual column is a string, so comparing it with 1 in SQL relies on SQLite's type affinity. I need to check that a stored "1" compares equal, or the delete will never fire. The max(id) + 1 id scheme stays as it is.

Tests should cover four things. First, a null product still gives a row with delivery_id, reason code, return and empty flags, and quantity "1". Second, a same-material row in another delivery does not feed the source quantity. Third, moving a single unit removes the source row and persists the target in the same delivery. Fourth, a missing source row does not insert a target.